The mouse camera control carries state that has no visible effect: a blur amount that is stored and decayed every frame but never drives anything, plus a redundant FOV setup at startup. Strip that dead state so the camera code stays lean, without breaking any caller that still requests blur.

Right now `SetBlur` raises `blur` to the larger of its current value and the request, and `Update` decays it toward zero with `Time.deltaTime`. As far as I can tell, nothing reads `blur` to drive an effect. I still need to search the project to confirm that. If nothing reads it, I can drop the field and its decay. I'll keep `SetBlur` as a public method with an empty body, because that leaves every existing caller compiling. Hunting down and editing every call site for a no-op would be more work for no gain. Awake also sets `fovGoal = defaultFov`, even though the field already starts at 60f.

`fovGoal` is read only when `fovTime > 0`. `fovTime` starts at 0 and `Update` only ever lowers it, so the startup value of `fovGoal` matters only after something raises `fovTime`. That code probably sets `fovGoal` at the same time, but I should check. If some path raises `fovTime` without setting the goal, and `defaultFov` is not 60, the zoom target would change.

A test should pin down three things:
- With no zoom request, the field of view still eases toward `defaultFov`.
- A zoom request still eases toward its own goal.
- Calling `SetBlur` is harmless.